In WaveManager, the field that holds the trail object's rotating displacement from its starting point is called `v`. The name tells a reader nothing about its role. It should get a descriptive name so the orbit logic reads clearly, and the motion must stay exactly the same.

WaveManager stores `center` from the object's localPosition in Start. It also keeps a private Vector3 `v`. `v` starts as localPosition plus a random x component taken from Random.Range(x, y). Every Update, `v` is rotated about Vector3.forward by degreesPerSecond * Time.deltaTime * rotationSpeed, and the object is placed at center + v. So `v` acts as the offset that orbits the center. Naming it `offset` says that directly. "Radius" or "direction" would be wrong, because the vector has both length and direction. Its starting value already includes localPosition, so the first frame lands at center plus that combined vector. I keep that behaviour exactly as it is; this is a rename, not a fix.

`v` is private, so nothing outside this class should reference it. Still, I should confirm that no serialized data or inspector setup relies on the name. It is not serialized, so that should be fine. The same cleanup is under way in nearby scripts, so this change fits with those. A test only needs to show that positions over several Update frames match the current values for the same random seed.